Wage and fixed-cost calculations on the money pouch now need a scaling factor so they can cover something other than a whole year. The yearly income panel has to keep showing the full-year gross wage, fixed costs and net income, and it should compile against the new calculations.

Refresh fills three text fields from MoneyPouch. The yearly wage comes from CalculateGrossWage(rank.PayMultiplier), the fixed costs from the negated CalculateFixedCosts(), and the net income from CalculateWage(rank.PayMultiplier). Those methods now take an extra float factor, probably the share of a period being paid out, so the current calls stop compiling. This panel is labelled as yearly, so it should ask for the whole amount. Passing 1f to all three calls keeps what it shows the same as before. Computing a factor from game time would be wrong here, because that would turn the summary into a partial figure.

All three calls must use the same factor, or gross minus costs would no longer equal net on screen. The sign flip on fixed costs stays. Other callers of these MoneyPouch methods still need a look, since each one needs its own factor. A test should check that, with a factor of 1, the three fields match the old whole-year values for a given rank multiplier.